Two parts of the test file are hard to follow. It does not say why a document that evaluates paths from its root element is needed. It also does not say why the reloaded file still lacks the added Bush and Hedges entries. Maintainers should be able to read both reasons in the test itself.

The summary on RootContextDocument says that fa.bxr gives single names, so paths that start at the document name children of the root element FXL. It does not say what goes wrong without this document. In LoadFromFile's own XmlDocument, a single name evaluated at the document node can only match the root element. CheckFormatAndVersion already requires that root to be FXL. So the read finds the root and nothing below it: no code list, control codes, groups, layers, line styles or header. I want to spell this out so nobody removes the subclass as redundant.

Later, a test saves, reloads with Load(path), and asserts that FindCode("CL") fails and NumberOfCodes() is still 5. Read alone, that looks odd. The cause is that, under the opaque numeric names, the writer puts new codes and groups under the header (61722, 59413/62502), while the reader looks at 57428 and 57377. So Bush and Hedges are never read back. I am adding comments only; the assertions and behaviour stay the same. The writer/reader mismatch itself probably still needs a look in the writer or reader code.